The flamethrower bosses never hurt the ship. The flame particles play and FireParticleController is attached with the player set, but nothing registers a contact when the flame reaches the ship, so flying through the fire does no damage. Both the single flamethrower and the wing flames on the boss built with BOSS_7 parts should hurt the ship over the length of the visible flame.

Right now Flame builds a "Fire" particle system under the flamethrower point and adds FireParticleController with m_player set to s.Player. The boss with BOSS_7 wings does the same for each Fires[i]. The controller probably reacts to particle trigger or collision callbacks. Nothing tells the particle system which collider to test against, or over what area, so those callbacks never fire. The fix belongs where each particle system is built. I would call the SetTrigger helper there with bounds that match the flame's reach and with the player's _myCollider. I would not add a separate collider object to the boss, because the damage path already goes through the particle controller.

The bounds have to follow each emitter's local axes. The flamethrower fire points straight down, so its box is centred at -2.5 on y with a height of 5, reaching 5 below the emitter. The wing flames point along the boss's x, which points down at rest, so their box is centred at 3 on x, but its size is 1 by 6, longest on y. That mismatch needs a look before I rely on it. Whatever SetTrigger does with its arguments, including the 5 passed in both calls, has to be checked in the helper. A test should place the ship inside each box and confirm that FireParticleController reports damage, then place it just outside the box and confirm no damage.